The store forms in PMSModule.Forms.Store reach the current ship id and the store-manage right through a bare `Module` reference, which no longer resolves to the intended shared module. The ship filter and the section-menu visibility check should read from the shared module again, so the form builds and behaves correctly.

The `idShip` property returns `Module.CurrentShipId`. The menu-visibility routine, which runs on Loaded and on every IsConstructorMode change, checks `Module.UserAccess.IsStore_manage`. Inside the PMSModule namespace, the simple name `Module` is probably now found first as something other than the shared module class, for example the `PMSModule` namespace or a nearby type. It could also be ambiguous. In either case these two uses no longer bind to the object that holds the session state. That shared class appears to live under a `Shared` namespace.

I will qualify both references as `Shared.Module` and not add a using alias. An alias could create the same ambiguity at other call sites in this file. The explicit prefix keeps the fix narrow and readable. The logic does not change: menus still collapse when constructor mode is off or the user lacks the store-manage right. I should search the file for any other bare `Module` uses. A check worth having is that a user without `IsStore_manage` sees `StoreSectionMenu` collapsed even in constructor mode.